Several doc comments and inline comments in the fighter code describe the opposite of what the code does, which misleads anyone tuning fighters or writing AI. The float-height comment swaps rising and sinking. SetObjNpc swaps the left and right meaning of faceDir and says the offset is halved "to" the distance. IsUpdata says menus and pauses both leave UI running. The shadow comment says the shadow moves. InitData names table hm, and IsAIRun names a field by an unreadable symbol. Each comment should state the actual behaviour so future changes are based on correct documentation.

I check each comment against the code beside it. Height is negative upward, so a fighter whose height is above its non-zero floatHeight and steps 12 toward it is rising. Grounded types step back to 0, which means sinking. The current comment has those two verbs reversed. In SetObjNpc, -1 follows this fighter's facing. My reading of the body is that 1 turns the grabbed fighter left and 2 or more turns it right, the reverse of the comment. With limit set, an offset larger than the current distance becomes half the current distance, not "halved to that distance". In the shadow block, widthAdd is set from shadowX plus height / 2 and clamped by minX -100 and minY -10. The visible lines only resize the shadow, so I drop "moves". IsUpdata treats pauses and menus differently: a pause blocks everything, while a menu still lets UI objects act. I describe those two cases separately.

Two comments name things by labels that no reader can act on. The InitData summary points to "table hm". The names actually come from DataIndex, keyed by the id in column 0. IsAIRun refers to an effect flag by an odd symbol whose meaning is unclear. The field it checks acts as the AI block, so I call it blockAI. I considered renaming identifiers so the code explains itself. That would spread into other files and risk behaviour changes, so I change only comments.

The same wrong-comment problem appears in the particle helpers. AddParaticles takes map coordinates, not screen coordinates. The pickup rises only while frameCount is below riseFrames, which is riseFrames − 1 frames, so the example sequence loses its last step. No logic changes, so no test is strictly required. If one is added, it should pin the faceDir directions, the float-height approach direction, and the pause-versus-menu difference in IsUpdata, since those are the claims the comments now make.